The count of remote players that reserves Unity connection slots checks controller types that the ControlerType enum no longer has (it now has HumanControler, SimulatedControler and AgentControler). Human and simulated players join from a client and should each take a slot. Agents run on the server and should not.

Today isRemotePlayer returns true only for ControlerType.KeyboardRemote and ControlerType.OnScreenTouch. The enum now defines HumanControler, SimulatedControler, AgentControler and XBOX360, so those names no longer exist. The loop over gameConfiguration's teams uses this helper to count players who need a connection slot, so the count has to follow the new model. Human and simulated players come in through a client. Agents are loaded on the server. Other code already uses this pairing: IsNameValid in the network services treats HumanControler and SimulatedControler as the player kinds that carry names. So I make isRemotePlayer test for exactly those two types and update the comments on the helper and on the counting loop.

XBOX360 is not counted as remote, and I leave that as it is. One case still needs a look. On a non-dedicated server, the first HumanControler player is taken as the server's own player. I should check whether that player should also take a slot. A test should build a configuration with human, simulated and agent players across several teams and check that the slot count equals the number of human plus simulated players.